When a piercing inventory item is saved, the name the controller assigns to it is not written by that save. It stays pending until the user saves again, so saved records keep a stale name. The assigned name should be persisted by the same save.

Right now the controller subscribes ObjectSpace_Committed to ObjectSpace.Committed in OnActivated and unsubscribes in OnDeactivated. Because the handler runs after the save, it sets a name on the current PiercingInventoryItem only once the data is already stored. That makes the new name a fresh pending change, and only the next commit persists it. The doc comment even says so. The fix is to run the same handler on ObjectSpace.Committing, which fires before the save, so the change lands in the same transaction. I'll keep the handler name to limit churn, even though it's now slightly misleading. I'll update the summary comment and change the unsubscribe to Committing as well. Otherwise OnDeactivated would detach from the wrong event and leave the handler live.

I should still check whether setting the name inside Committing needs anything else to be saved. For example, the object may need to be marked modified, or the cancel-args variant may matter.

A test should save a new or changed item once. It should then check that the stored name matches the assigned one and that the object space has no pending modifications.